Several methods in the debugger window class use local names that say nothing about what they hold: `ind`, `strArray`, `matchovers`, `III`, `flag`, `v`, and `tag` for things that are not tags. The code around the formatted message output, the debugger thread loop and the data-tip and locals handlers is hard to follow as a result. The comments there already explain the logic, but they have to refer to these opaque names. I want these locals to get descriptive names, with the comments matching, so the code reads clearly. Behaviour must not change.

The formatted-output routine splits a message on `outputFormatting`, collects the tag matches, and walks the pieces while a running character offset decides when a tag applies. That offset is called `ind`, the pieces are `strArray`, the matches are `matchovers`, and the inner index is `III`. The long comment above the loop walks through the "a<b>c</b>" example using `ind`. So the comment can only be read once you have worked out what `ind` means. I want the names to carry that meaning: `pieces`, `tagMatches`, `offset`, and a plain `j` for the inner loop. The comment text also has to change from "ind" to "offset" in all three places where it appears, or it will point at a name that no longer exists.

In the debugger thread loop, `flag` starts true, is set false whenever an interrupt or a pending command is processed, and decides whether the thread sleeps for 1 ms. It really means "nothing was done this pass", so `idle` says it directly, and `if (idle) Thread.Sleep(1)` then reads correctly. I check that both assignments to false, the one in the interrupt branch and the one in the `pendingCommands` branch, get renamed along with the declaration and the test.

The data-tip handlers name the `RuntimeVariable` `v` and the `DataTipRow` `tag`. In `HoverLocal_UpdateValue` this gives `tag.Tag = v`, which is confusing because the row has its own `Tag` property. `variable` and `row` fix that. In `HoverLocal_ElementAdded`, `tag` is the parent's row and is used to make and reuse the child form. The anonymous delegate passed to `BeginInvoke` captures `childForm` and `e`, not the row, so renaming the row does not change any captured variable. Its uses inside the `BeginInvoke` call are all on the outer row reference.

The locals-tree handlers need more care, because `tag` there holds a `TreeListViewNode`. In the value-update handler, the only node-typed local is the one from `View_Locals.FindNode(local.Path)`, so `node` is the natural name. The `== null` early return and the two `SubItems[0]` writes move with it. The child-added handler inside `BeginInvoke` already declares `TreeListViewNode node` for the node made by `CreateLocalVariableNode`. Reusing `node` would collide there, so the parent's node becomes `parentNode`, which also sits well next to `parentVariable`. The `Nodes.Add` and `Expand` calls go onto `parentNode`.

The code also suggests a bigger cleanup. The tag-matching loop rescans every match for every piece and could be rewritten to step through pieces and matches together. The debugger loop could also be split into helper methods. I am not doing either here. Mixing a rename with changes to the logic would make review harder and risk changing how adjacent tags and empty pieces are handled, which the existing comments describe carefully. A rename that only touches locals is easy to check by eye and needs no changes outside this file, since none of the renamed names are fields, parameters visible to callers, or public members. Event-handler signatures keep `sender` and `e`/`args` as they are.

Nothing observable should change, so the checks are about behaviour staying the same. A message like "a<b>c</b>" should still print "a" in the normal font and "c" in bold. Unknown tag letters should still be skipped without changing the font. The debugger thread should still sleep only on passes where it ran neither an interrupt nor a command. Hover tips and the locals tree should still update values and add child rows as before. A compile also catches any missed use of an old name, since every renamed local is declared in the method that uses it.